The social test for incoming friend requests only covers accepting one request and denying a second. With just two requests, denying one always empties the list. That means it never checks that denying a request in the middle removes only that row and keeps the others in order. It also never exercises the "delete all" button on the requests tab. I want the test extended so both behaviours are pinned down: a single deny leaves the rest intact, and a bulk deny clears what remains.

The current test seeds `me.FriendReqs` with two entries, asker and pest. It accepts asker's row via `uiItem[0]`, denies pest's via `uiItem[1]`, and then expects `UserData.FriendReqList` to be empty. With only two requests, a deny that wrongly cleared the whole list, or removed the wrong index, would still pass. To close that gap I add two more players, other and last, and interleave them as asker, other, pest, last. Asker is accepted, and pest is then denied while it is not the first remaining row. After pest is denied and `Play.Until(Idle)` returns, I assert the client list holds exactly other then last, in that order, by comparing `Uid`s with `Assert.Equal`. That catches both over-removal and reordering.

The second gap is the bulk-deny path. I click `requests.u_AllDelBtn` and assert the click returns true, so a hidden or disabled button fails loudly rather than silently skipping. I then wait for idle and keep the existing `Assert.Empty(UserData.FriendReqList)`. The server-side checks under `Play.Server.Lock` that follow stay as they are. They probably need a look to confirm they still hold once other and last are denied in bulk rather than one by one. No production code changes with this. It is purely about making the test discriminate between correct and broken deny behaviour.